A member marked with a keyed import, such as [Import(Key = "...")], gets filled when its matching export is already registered. If the keyed export is registered after the importing object is added, the member stays empty. Late keyed exports should fill such members too.

When the injector adds an instance, it walks the importing members. If a matching export already exists, it sets the value at once. Either way it then registers a MemberInfoImporter so that later exports can fill the member. The attribute handed to that importer comes from type.GetAttribute<ImportAttribute>(), which reads the attribute off the class rather than off the member. For a class like a plain user type that attribute is probably missing, so the importer loses the member's Key. A keyed export registered later then has nothing to match against.

The member's own attribute is already in hand as import, the one that drove the immediate lookup. So I pass that instead and drop the type-level lookup. I don't try to merge the two attributes, because the member's attribute is what the import actually declares. A test should add a user with a keyed field first, then register a keyed export with the same key through AddExporter, and assert the field holds that same instance.